Rewarded video ads do nothing today: asking for one to load or to show has no effect, so players never get the reward offer. A request should load a video, or a test video in test mode, and showing should play it once it is ready.

Right now both nacitaj_rewarded and ukaz_rewarded have empty bodies, so any caller gets silence. rewardBasedVideo is probably assigned in Start, so until then it can be null. I guard against that, and also skip loading when a video is already loaded, so repeated calls don't fire redundant requests. Building the request mirrors what testovanie_admob implies elsewhere: in test mode I add the "SIMULATOR" device and device_id_admob, otherwise I use a plain request. Both branches load with rewarded_id.

For showing, I only call Show when the instance exists and IsLoaded is true. Otherwise I trigger a load and return. I don't wait for the load to finish, because the caller can simply try again later. The downside is that the first tap on a cold start shows nothing. A test should check that calling either method before Start does not throw, and that a second call after the load completes shows the video.